The Lua binding tests only check that a script can read and write one enum field on a component passed in from C#. Scripts in the game do far more: they construct bound classes such as `QuadeNo.BossInfo` with `New()`, set plain fields, call methods that return several values, and call overloaded methods like `FollowTarget.TweenHeightDistance` with different argument counts, sometimes passing a table where a `Vector3` is expected. None of that is covered, so a binding regression there would go unnoticed. I want tests that pin these behaviours down, including the error a script gets when no overload fits its arguments.

Right now `ScriptReadsAndWritesAFieldOfABoundObject` starts Lua, checks that `i18n` loaded, passes two `MainTopRightItemType` components to a `copyType` function and checks the copied `Type` plus the `a == b` result. The error-path test only exercises `pcall` around a bad `Type` assignment and a thrown `LuaException` for a string value. That means object construction from the script side, method calls, multiple return values and overload dispatch are never tested.

I'll rewrite the first test around `BossInfo`, since it is a plain class rather than a component and shows whether `QuadeNo.BossInfo.New()` works from Lua. The script sets `num` and `modelId`, then returns the object and a concatenation of both fields. I assert that the first result comes back to C# as a real `BossInfo` with `num` equal to 4, and that the concatenation is "4boss_01". That checks both directions of the field access and that a Lua-created object keeps its identity when it crosses back. The test needs `using QuadeNo;` for the type and `System.Collections.Generic` for the lists.

For method calls I fill `sRepel` and `deadBlowy` from C# and have a `stage` function call `RepeslDistance(0)` and `GetDeadBolwy(nil, nil, nil, 0)`. The method names are spelled oddly, but they are what the class exposes, so the script has to use them. The three leading nils in the second call probably stand for out parameters, and their values should come back as extra Lua returns. I expect 2.5, 1.0, 2.0 and 3.0 overall. The numbers come back as doubles, so the expected array uses doubles.

The overload test uses `FollowTarget`. One call passes height, distance and duration. The other adds a table `{ x = 0, y = 5, z = 0 }` as the offset. After each call I advance the engine past the 0.5 s duration with `Engine.RunFor(0.6f, 0.1f)`. Then I check `Height` and `Distance` within three decimal places, and check `Offset_dif` against `(0, 5, 0)`. This confirms that the argument count chooses the right overload and that a Lua table is converted to a `Vector3`.

The `copyType` check moves into the error-handling test, where it acts as the good case next to the bad ones. There it reuses the `item` component. I drop the `a == b` comparison, because Lua-side equality of userdata is not something I want to depend on here. I also drop the `i18n` assertion, since it belongs to startup and not to binding.

In the same test I add a `pcall(f.TweenHeightDistance, f, 'far')` case. A single string fits no overload, so the error should contain "invalid arguments to method: FollowTarget.TweenHeightDistance". That pins the message a script author sees when dispatch fails. I still need to check that the binding really formats the message that way before I rely on the exact text.